The test helpers build a FileDrop DragEventArgs and call a form's DragDrop handler in two places: the main form's result-grid drop and a private drop helper in the scissors and renamer tool tests. Any test that wants to drop files on a control has to copy that code. One shared way to simulate a file drop on any window's named control is wanted.

Right now Harness.Drop gets the dGvRmtTbl DataGridView and calls dGvRmtTbl_DragDrop with a FileDrop DataObject, then waits on bwLogParser. The tool tests have their own static Drop that does the same thing for tbLogScissors with a TextBox. The only real differences are the control name, the handler name and the wait on bwLogParser. The handler name is always the control name followed by "_DragDrop", so one public helper taking a Form, a control name and the files covers both. I get the control as a plain Control, because the handler's sender does not need a concrete type.

Drop stays as a wrapper. It calls the new helper for dGvRmtTbl and then waits on the parser, so the existing main-form tests still wait for parsing to finish. In the tool tests I delete the private Drop and call Harness.DropFiles(..., "tbLogScissors", ...) directly. The renamer window apparently uses the same control name. The existing split and rename assertions still check that the handlers get the files, so they act as the tests.